On the Default Values screen, a record-reference field (a Lookup cell such as a Contact's Company) cannot be filled by choosing a record from the Lookup dialog and saving it as that record's id. The user should be able to press "...", search, pick a record and save it. Today that path fails.

When the default values for an object type are not cached, the code takes the DataTable returned by GetDefaultValues and puts it straight into _allValues under otKey. That table still belongs to the DataSet that came back with the REST answer. A DataTable can join only one DataSet, so adding it to _allValues probably throws, or at least it is risky. I take a Copy() first and then rename the copy. Detaching the original would also work, but a copy doesn't change the caller's object.

For the Lookup cell, _curLookup is initialized with a null parent and _objectType. It doesn't know which field it edits, so the Lookup it opens can't find the look-up type's lists. I set FieldId from Schema.BuildFieldId(_objectType, itemType) so the field's schema look-up type can be resolved. The test should open the screen for Contacts, press "...", search, OK the first record and check that the saved value is the record's Guid.